The zone locator dialog tests give the project's zone OCR and OMR profiles IDs that skip one, leaving a gap after the default page profile. The IDs should run on without a gap, like a real project's, so the dialog tests see realistic profile data.

The setup makes the project, then appends a "Zone OCR" and a "Zone OMR" profile to project.RecogProfiles, giving each the ID profiles.Count + 1. The collection already holds the project's default page profile, which I take to be ID 0. So the first zone profile gets 2 and the second gets 3, and ID 1 is never used. A real project numbers its profiles on from the default one. Code that matches a profile ID to its place in the list would then probably pick the wrong profile or none, so the tests don't run against a real shape.

The fix is to assign profiles.Count itself. With the default profile at 0, that gives the zone profiles 1 and 2, so each ID equals its index. I'll also extend the comment to mention the default page profile with ID 0, so the numbering makes sense to a reader. Before relying on that, I still need to check that a new project really has exactly one profile, with ID 0. The dialog tests that pick these profiles by ID should then find the one they expect.